When several users are added at once and one of them comes back with warnings, the warning message in the status bar is immediately replaced by a summary such as "2 of 3 users successfully added". This summary is also misleading, because the user with warnings was in fact created. The warning should stay visible, and every created user should count as added.

Right now the loop over the selected users adds a user to userPushResults only when the response has no UserMessages. A response with warnings calls UIHelper.SetWarningStatusBarText, but that user is left out of the count. After the loop, UIHelper.SetStatusBarText always writes the "X of Y users successfully added" text. That has two effects: it overwrites whatever warning was just shown, and it under-reports users who were actually created. The existing comment treats the lower count as intended, but the result is that the admin never sees the warning.

I will add response.CreatedUser to userPushResults in the warning branch as well, and keep a local hasWarnings flag. The summary text is written only when the flag is false, so if any user returned warnings, the last warning text stays in the status bar. I considered folding the warning into the summary string instead, but that would change the message format, and the warning text comes from a resource string. If several users return warnings, only the last warning remains visible, because each call replaces the previous one, as it already does today. The comment in the else branch needs rewording. A test should check that the warning text survives when one of several users has warnings, and that the summary appears with the full count when none do.